The in-memory repository services used in tests and offline scenarios fall behind the repository contract. They cannot keep a data object per file and hand it back later. Renaming or moving a file does not carry its saved copy or its open document along. Folder operations are missing: building a folder, checking for a duplicate name, archiving a folder, and refreshing a project. They also cannot report which move targets already hold content. Separately, saving to a stream should write the models XML format explicitly. The memory repository needs to act like a real one for these operations so that code depending on it keeps working.

Today the memory repository keeps open documents and saved content in dictionaries keyed by DocRef. SaveToStream falls back to `new DataXmlWriterSettings(true)` when no settings are passed. When a document is added, each object gets its uuid through `obj.GenerateUuid()`. Nothing in the class covers per-file data objects, moves, or folders, so the repository contract as it now stands is not fully met here.

I plan to keep all of this in memory. `_fileDataObjectMapping` and `_openDocuments` will be the only state, and I still need to confirm that both fields are declared in this class. Saving a data object stores it under `new DocRef(fileFullName)`. Loading looks it up under `new DocRef(fullFileName, projectRootPath)`, so the round trip only works if DocRef equality and hashing treat those two constructions of the same file as equal. That needs a look, and a test should pin it. RenameOpenDocument moves whichever entries exist under the old reference in both dictionaries and overwrites anything already under the new one. A missing entry is simply skipped. Move builds both references with BuildReference, renames, and calls `callback.Ok(updatedItemFile)` synchronously, which callers must tolerate.

For folders the memory store has nothing to persist. CreateNewFolder, RenameFolder and PrepareForArchive stay empty. BuildFolder creates the Folder, attaches it to the parent's Files when a parent is given, and sets Content from BuildReference. ArchiveFolder drops the saved copy of every file under the folder through GetAllFiles, which is why Infragistics.Prototypes.Extensions is imported. UndoArchiveFolder returns an empty set and RefreshProject returns a fresh RefreshResult, both through TaskEx completed tasks. IsExistingFolder compares only the direct child folders' names, ignoring case. GetExistingTargetFiles returns the move targets that already hold a saved copy, which is the memory equivalent of "file already exists on disk."

The alternative the code invites is throwing NotImplementedException for these members. That would make the memory repository useless for exactly the file-tree and move flows that rely on it, so the methods get cheap, honest implementations instead. The uuid call changes to `DataId.GenerateUuid(obj)`. I still need to check that the instance form is no longer available and that DataId is in scope.

Some housekeeping goes with this. AsyncCallback is aliased to the services type so it does not clash with System.AsyncCallback. The `using Tasks;` import is dropped, so I need to confirm that Task, TaskEx and RefreshResult still resolve from the remaining imports. SaveToStream passes `DataXmlFormat.ModelsXml` to the settings so the default output format is stated explicitly rather than left to whatever the constructor picks. I should check that this matches what the file-based repository writes.

Tests should cover several behaviours. Save followed by load returns the same instance through the two DocRef constructions. Rename or move carries both the saved copy and the open document and leaves nothing under the old reference. Archiving a folder removes the saved copies of its files. IsExistingFolder matches regardless of case. GetExistingTargetFiles lists only targets with stored content. SaveToStream without custom settings emits the models XML format.